The main menu stage has no backdrop: the camera shows nothing. It needs a hovering showcase model for the camera to follow. The ability list also shows raw enum names like "Freeze" where it should show localized ability names. Both make the menu look unfinished.

Right now the stage setup activates the canvas and calls StageAchievements, and nothing else. Nothing builds the menu's scene content, so the camera has no target. In the abilities window, each AbilityEnum entry gets a "Name" label set to ability.ToString(). That shows the internal identifier instead of translated text. The retry description goes through I2's ScriptLocalization.Get, but this label does not.

I'll add a separate stage-effects step, called right after StageAchievements. It lives in the partial Scenes class alongside the mission effects, which keeps scene decoration apart from window construction. For names, I'll look up "Ability/" + ability + "_NAME". Each enum value then needs a term in the localization source, which I still need to check. A test should assert that the label text equals the localized term and that the showcase model exists with the camera following it.